When the probe list is refreshed, or another probe is picked, the tip boxes are refilled, and the tips chosen earlier are lost. For example, after picking PROBE2 with sphere tip T2A0B90 and gauge tip T2A90B90, then restarting and refreshing, PROBE1 is listed first and its tips take over as the saved choice. Selecting PROBE2 again then no longer brings the earlier tips back. Only a tip the user actually picks should be remembered and saved to the settings, not whatever a box happens to show while it is being filled.

The routine that fills the tip boxes for a probe first reads the remembered tips into a local array, lastTips: Tip1, Tip2 and MpTip1 through MpTip5 from LastUsed. It then walks through every box from GetTipComboBoxes, clears it, adds the probe's tip IDs and sets a selection. Clearing a box and setting its selection can each raise SelectedIndexChanged. The handlers for cbxTipSph, cbxTipGauge and the five MP boxes store the box text straight into LastUsed and My.Settings. So during a fill, an empty text after Clear, or a fallback tip when the remembered one is missing from this probe, overwrites the user's choice. The local array protects only the current fill. The next probe fill, or the next run, sees the overwritten values.

I want the handlers to tell a programmatic fill apart from a user's pick. I'll add a form-level flag, set just before the loop and cleared in a Finally, so it also resets if the fill throws. Each handler checks it. Removing and re-adding the handlers around the loop would also work. But the handlers are wired with Handles clauses, and a flag is simpler and easier to read. While the flag is set, the sphere and gauge handlers skip only the two writes to LastUsed and My.Settings. They keep running the rest: the Wrist setting is still derived from the shown sphere tip, and ChManAlign.Text is still refreshed once FirstFormLoaded is true. I keep that on purpose, because both depend on what the box shows, not on what was remembered. The MP handler does nothing but remember, so it can leave its Try at once.

Edge cases. After a fill the boxes show the remembered tip when the probe has it, and something else when it doesn't. In the second case the remembered value must stay unchanged, so a later switch back to the right probe restores it. A real user pick after the fill must still be saved, which means the flag has to be false again by then. The Finally guarantees that. I should still check whether anything else sets tip selections from code outside this routine and might need the same guard.

A test should refresh the probes and switch to PROBE2. It should pick T2A0B90 and T2A90B90, check that ChManAlign.Text ends with the sphere tip, and quit. Then restart in the same folder with the saved settings, refresh (PROBE1 comes first), select PROBE2 and assert both tips come back with no messages raised. The test helper needs a way to restart the form without preparing the folder again. Separately, PCD.App?.Visible should get an explicit False default when no PC-DMIS instance exists, so listing probes without automation doesn't trip over a null.